Any user of the machine can write the machine-scoped isolated-storage settings file. When the settings dictionary loads that file, it currently rebuilds whatever object types the file names, including types the settings code never writes there. Loading should refuse such content with a clear error, so that the shared file can only contain the kinds of values the dictionary itself stores.

Today the isolated-storage loader reads both the user and the application store with a plain BinaryFormatter that has no binder. Whatever types the stream names get created, and only afterwards is the result cast to Hashtable with `as`. Checking after deserialization comes too late, because by then the objects already exist. I plan to give the formatter a SerializationBinder that resolves each type and accepts only the ones the store writes: Hashtable and the CSettingsValue family. The binder also accepts primitives, enums, strings, and arrays and generic collections of these. It lets through other types from the same assembly as an expected type, but not when that assembly is the framework's or is in the GAC. Otherwise, allowing Hashtable would open up all of mscorlib. A type that is not expected raises a SerializationException.

Once loading can throw, each stream must be closed in a finally block. Otherwise a rejected file stays open, and later access to it probably fails. The test writes a real machine-scoped store and finds its file under CommonApplicationData's ".isolated-storage" folder. It deserializes the Hashtable, adds a SampleObject from the test assembly, and writes the file back. It then checks that reopening the store and reading from it throws SerializationException. SampleObject lives outside the settings assembly, so the binder has to reject it.